In the COM-facing class, the private field holding the session-expired text ("El tiempo de inactividad ha sido superado…") is called simply `Message`. Inside catch blocks that also deal with exception objects, that name reads like an exception's own `Message`, so it is easy to misread which text ends up in the thrown COMException. The field needs a name that says what it holds. Every message the COM caller receives must stay exactly the same, character for character. This is a readability fix only, with no change in behaviour.

Today the class keeps a private string field named `Message` holding the Spanish session-expired text. Its doc comment already says what it is for: text appended to timeout and communication errors that are not retried, so the caller sees a session-expired message. Many methods use it the same way. In a `TimeoutException` catch, and in several methods a `CommunicationException` catch too, they throw a new `COMException` built from the caught exception's `GetType().FullName` followed by this field. Some methods join the two parts directly. Others put two spaces between them.

The problem is the name. These statements sit inside catch blocks where the variable is `ex` or `tex`, and `ex.Message` is right there as an idea. A reader scanning `tex.GetType().FullName + Message` can easily think the exception's own message is being appended, or confuse the field with the `Message` property of the exceptions being built. The doc comment explains it, but only at the declaration, far from where it is used. A name that carries the meaning at every use site fixes this where the confusion happens.

I'll rename the field to something that names its content, `SessionExpiredMessage`, and update every reference. The code invites a few bigger clean-ups that I'm choosing not to make here. One is making the field `const` or `readonly`. Another is pulling the repeated throw into a helper. A third is unifying the two concatenation styles, with and without the double space. Each of those changes more than the name. Unifying the separator in particular would change the exact text a COM client receives, and some caller might compare or parse that text. So the separator stays as it is in each method: methods that join directly keep joining directly, and methods that use two spaces keep them. The text itself, the field's `private` access and its mutability also stay the same.

The field is private, so nothing outside the class can bind to it by name, and the COM-visible surface does not change. I still want to check two things before I'm done. First, whether the class is declared `partial` with other parts that read `Message`. Second, whether anything reaches the field through reflection. I expect neither, but a stale reference in another partial part would break the build, and a reflection lookup would fail quietly. I also need to make sure no other member or local already uses the new name, so nothing gets shadowed. The generic `catch (Exception ex)` blocks probably don't use the field, but I'll confirm that while renaming so no reference is missed.

Beyond the declaration and its uses, nothing else should need to change. The doc comment above the field still describes it correctly, and so do the inline comments. One says a timeout is reported rather than retried. Another says a lost connection reports the session-expired message. Both read even better once the name matches.

A test should pin down that the thrown text is unchanged. For a method that joins directly, a forced `TimeoutException` should produce a `COMException` whose message is the exception type's full name immediately followed by the session-expired text. For a method that uses the separator, both `CommunicationException` and `TimeoutException` should produce the full name, two spaces, then that same text. Comparing exact strings, rather than checking a substring, is what shows that the rename did not change the spacing or the wording.